The fuel script for the bike is hard to read because several of its private fields have misleading or misspelled names. The field that holds the fuel level (0 to 100, shown as a percentage) is called `powerShift`, which suggests something to do with gears. The fuel percentage text is misspelled `fuelercentageText`, and the coin-pickup audio source uses odd casing, `crownPickUPAudioSource`. I want these names to say what they hold so the fuel and UI code is easy to follow. Fuel drain, refuel reset, slider and percentage display, and star pickup sound must all behave exactly as they do now.

Today the class keeps the fuel amount in a float named `powerShift`. In `Start` it is read from `PlayerInfo.fuelValue` and pushed into the slider and the percentage text. Later it drains by `Time.deltaTime` while `vehicleSpeed > 1`. When it drops below 1 it is reset to 100 and `vehicleSelectionScript.bikeFuel` is set to true. At the end of that block it is written back to `PlayerInfo.fuelValue`. A comment already has to explain that `powerShift` is really the fuel level, which shows the name is wrong. The text component is stored in `fuelercentageText`, a dropped "P", even though its GameObject field is correctly named `fuelPercentageTextGameObject`. The audio source for star pickups is `crownPickUPAudioSource`, while the matching clip field is `crownPickUpAudioClip`.

The fix is a rename and nothing else. `powerShift` becomes `fuelLevel`, `fuelercentageText` becomes `fuelPercentageText`, and `crownPickUPAudioSource` becomes `crownPickUpAudioSource`, so each matches its neighbour's spelling. Once the name carries the meaning, the comment in `Start` that explains `powerShift` can be reworded to simply describe the fuel range. I considered wrapping the fuel value in a property, or reading and writing `PlayerInfo.fuelValue` directly instead of through a local field. Either would change when the shared value is updated relative to the UI refresh, and that is more than this task asks for. A plain field rename keeps every read and write in the same place and order.

On scope: all three fields are private. `powerShift` and `fuelercentageText` have no access modifier, which is private in C#, and `crownPickUPAudioSource` is declared private. No other script can refer to them by name. They are also not public or marked for serialization, so Unity keeps no saved inspector value under the old names and nothing is lost on rename. `crownPickUpAudioClip` is public and may be assigned in the inspector, so I leave it as is; its name is already correct. `PlayerInfo.fuelValue`, `vehicleSelectionScript.bikeFuel` and the GameObject names passed to `GameObject.Find` stay unchanged, so scene lookups keep working.

Every use has to follow the new names. That covers the null-check re-find of the percentage text, both places that set `fuelSlider.value` and the "%" text, the drain block, the reset block, the write-back to `PlayerInfo`, and the three calls on the audio source in `OnTriggerEnter`. Missing one is a compile error rather than a silent bug, which makes this refactor low risk.

While in the drain block I notice `fuelLevel%2 == 0` compares a float remainder for exact equality. That looks unlikely to be true often and deserves its own review. Changing it would alter fuel behaviour, so it stays outside this rename, and I keep its logic identical apart from the name.

A test, or a manual play-through, should confirm nothing observable moved. The slider and percentage text should start at the saved `PlayerInfo.fuelValue`. Fuel should drop about one unit per second only while speed is above 1. Falling below 1 should set the level to 100 and raise `bikeFuel`. `PlayerInfo.fuelValue` should track the current level each frame. Collecting a STAR should still play the coin clip at pitch 2, hide the star and increment `PlayerInfo.stars`. A project-wide search for the old identifiers should come back empty.